When a Forward Open request is built and then parsed back, the RPI values come back wrong. A rate_ot or rate_to of 10000 returns as 10, because parsing divides by 1000 and building does not. Parsing should return exactly the values that were packed, so round trips are lossless.

The parser reads rate_ot and rate_to as UDINTs from the stream and divides each by 1000. The comment there says the builder packs both values unchanged. So parse undoes a scaling that build never applied, and the two sides disagree on units. The simplest fix that keeps the wire format the same is to drop the division, so the parsed fields hold the raw UDINT just as the builder writes it. The other option would be to multiply by 1000 in the builder. That would change what gets sent and would clash with callers who already pass the raw value. Integer division also loses anything below 1000, so removing it removes that truncation too.

Other code that reads rate_ot or rate_to after parsing may assume the divided units. It probably does, and each such caller needs a look and may need rescaling. A test should build a request with a rate such as 10000, parse it, and check that the same value comes back for both directions. It should also cover a value that is not a multiple of 1000.